The loops that build the wooden list in this method use numbered loop variables, obj2, obj3 and obj4, that say nothing about what they hold. A reader has to look up each cast to learn that one walks roofs and the others walk story members. The loop variables should have meaningful names so the grouping logic is easier to follow and review. Behaviour must stay exactly the same.

The method iterates this.roofList, casting each IBaseObject to BaseRoofShape to build a tree per roof. It then iterates this.xStoryList twice. The first pass collects the distinct Tag strings into list3 in first-seen order. The second pass, nested under a loop over those strings, adds each AECNcNodeElement whose Tag matches into a fresh NcTree. The loop variables obj2, obj3 and obj4 are only casting sources. Their numbering hints at an order they don't really have, and it hides the fact that two of the loops walk the same collection.

This is a pure rename. I'll call the roof loop variable roofObj, and both xStoryList loop variables memberObj. Reusing one name in two loops is legal in C# because each foreach variable is scoped to its own loop. The second use sits inside the foreach over str3, not inside the first xStoryList loop, so nothing is shadowed. Each variable is used only in the cast on the next line, so nothing else in the method changes. I won't rename list, list2, list3 or str3 here, to keep the change small and easy to check. There is no behaviour to test. Building the project confirms the renames compile, and existing output for roof and rest parts should stay identical.